The test assertions that check menu visibility are inconsistent and noisy. Some spell out raw Unity hierarchy lookups such as `transform.FindChild("Logo").gameObject.activeInHierarchy`. Others repeat `.gameObject.activeInHierarchy` on each button. The tests should state visibility checks briefly and in one uniform way, so they are easier to read and maintain.

In the round test, most visibility checks already use the harness's `Shown(...)` helper. The logo check is different: it still reaches into `Data.menu.transform.FindChild("Logo").gameObject.activeInHierarchy` inline. The title test is worse, writing `.gameObject.activeInHierarchy` out for the start, leaderboard, exit, deal and undo buttons. The problem is duplication, which makes the intent harder to see. It also spreads the `FindChild` call, which Unity marks as deprecated, across the tests.

I want a `Child(name)` helper in `Harness` that returns the named child's GameObject under the menu. The logo assertion can then become `Child("Logo").activeInHierarchy`. The button checks in the title test switch to `Shown`. I am keeping the logo check on `activeInHierarchy` instead of wrapping it in `Shown`, because it is a plain GameObject and not a button. This is a refactor only, so every assertion has to keep the same true or false meaning. I still need to check that `Shown` tests exactly `activeInHierarchy` and nothing stricter. If it does, the existing tests passing unchanged is the proof that behaviour is the same.